The scroll and zoom animations in the calendar view can crash with an index-out-of-range exception. This happens when there are more content rectangles than header rectangles. The animation should still draw every content area, and any content area without a matching header should just get no header height.

Two drawing loops walk over lstContentsRectangle by contentItemIndex: the plain scroll one and the one that also handles month/year zoom. While headerHeight is nonzero, each loop reads lstHeaderRectangle[contentItemIndex].Height. Nothing ties the two list counts together, so if the header list is shorter, the indexer throws partway through the animation. I still need to check why the counts can differ when the lists are built, but the drawing loop should not assume they match.

I'll guard the read: take the header's height when the index is in range, otherwise use 0, and apply this identically in both loops. I prefer this to limiting the loop to the shorter count, because that would skip drawing some content rectangles. One side effect is that once headerHeight becomes 0, the "headerHeight != 0" check stops any later header lookups in that pass. This is fine, since any index past the header count is also out of range. A test should use more content rectangles than headers and confirm that both animations finish without throwing and still draw every content rectangle.